The tag checks in HealthPickup's trigger handler are written as double negatives, so a comment is needed just to say they mean "tag is Player". They should read plainly as tag comparisons, with the same behaviour for Player, Car and any other tag.

Today OnTriggerEnter tests `!(hit.tag != "Player")` and `!(hit.tag != "Car")`. A comment above the first test explains that it holds exactly when the tag is "Player". For strings, `!=` is the exact negation of `==`, so writing `hit.tag == "Player"` and `hit.tag == "Car"` keeps the behaviour identical and makes the comment unnecessary. I drop the comment rather than keep it next to a condition that now says the same thing. I'm not touching anything else in the method. The Player branch still sends ApplyHealth upwards with `this.health`, deactivates the object and moves it to (0, 0, -500). The Car branch still deactivates it and moves it to (0, 0, -500).

The same double-negative style appears in the other scripts, and they are being cleaned up in the same way. Those involve float comparisons, where NaN could in principle make `!(a > b)` differ from `a <= b`. That question does not arise here, because these are string comparisons. A test should pin down three cases: a Player-tagged collider gets ApplyHealth and the pickup is deactivated and relocated; a Car-tagged collider deactivates and relocates the pickup without sending ApplyHealth; any other tag leaves the pickup untouched.